Looking up a pay group's dates for a period fails when that period has no mid date stored, as happens with weekly pay groups. Such a period should be found, with the missing date left empty, so later payroll steps can rely on the lookup result.

In GetPayGroupDatebyPaygroupandPeriod, once the query returns a row, each of START_DATE, MID_DATE and END_DATE goes straight into Convert.ToDateTime. A period saved with an empty mid date, such as one updated through UpdatePayGroupWeekly2 with MidDate set to DateTime.MinValue, probably stores NULL. Convert.ToDateTime then throws on DBNull, so the caller never gets the row back. It also looks like the branch that finds a row never returns true, and whatever follows the if block probably reports failure. That still needs a look.

I'll check each column for DBNull.Value and fall back to DateTime.MinValue, which matches the value the writer uses for "no mid date". I'll also return true inside the branch. I'll handle all three columns the same way rather than only MID_DATE, so a missing start or end date doesn't bring back the same crash.

The test should insert a period, clear its mid date, and load it into a separately built PayGroup for the same period. It should assert that the call returns true, that MidDate is MinValue, and that EndDate comes from the stored row.